The TextArea component contains misspelled method names: the content-refresh method is spelled "Contant" and the export-notice coroutine is spelled "Bulid". A debug log message repeats the first typo. These misspellings make the code harder to search and read, and they spread into any new code that calls these methods. Correct the spelling without changing behaviour.

TextArea has a private method, SetContantText. It builds the heading from hazardInfo and hazardTitle and then looks up the matching entry. The method is called at the end of the switch earlier in the class and from each of ToggleIllustrate, ToggleMeasure, ToggleProtection, ToggleHandle and ToggleData. It also logs its own misspelled name. The export routine closes the file stream and starts the private coroutine ShowBulidPanel, which shows bulidPanel for 1.5 seconds. I'm renaming these to SetContentText and ShowBuildPanel and fixing the log string to match.

Both methods are private, so the only callers should be inside this class. Every call site needs to be updated in the same edit. The StartCoroutine call passes the enumerator returned by calling the method rather than a string name, so the compiler will catch any call I miss. The public Toggle* methods keep their names, so UI button bindings that reference them should be unaffected. I'm leaving the serialized field bulidPanel alone on purpose. Renaming a serialized field can drop its reference in scenes and prefabs unless the old name is kept through FormerlySerializedAs, and that is a separate decision. A compile check and a quick pass through the toggles and the export should confirm nothing changed apart from the spelling in the log message.